The game tests keep spelling out the same walk from the start menu (PLAY, then Menu, then a menu item) by hand, and the one helper for buying credits bundles that walk together with a paid purchase. A test that is already inside the menu cannot use it, so the extras test backs out to the main menu and comes in again just to buy credits. The credit-pack test also switches the market to paying and never switches it back. I want the navigation and the paid purchase to be reusable separately, with the market left unpaid afterwards.

Today `BuyCredits(pack)` does everything in one go. It clicks PLAY, then Menu, then BUY CREDITS. It sets `Market.Pays` to true, clicks the BUY button for the pack, and sets `Market.Pays` back to false. It returns nothing. Every other test that needs to reach a menu screen repeats the PLAY/Menu/item clicks inline: the credit-pack test and the extras test do it once each, and the options test does it twice, once before and once after the relaunch.

The coupling causes two problems. First, `ExtrasRaiseTheStartingStageAndLivesForTheirCost` is already on the BUY EXTRA screen when it wants credits. Because the helper insists on starting from the start menu, the test clicks MAIN MENU and CONTINUE to get back out before calling it. Second, `CreditPacksGoToTheMarketWhichAnswersUnpaid` needs a paid purchase whose resulting screen it can assert on. The helper returns nothing, so the test sets `Market.Pays = true` itself and never resets it. That static flag then stays true after the test, and a later test that expects the market to answer unpaid could probably be affected, depending on run order.

I will split the helper along its natural seam. One helper walks from the start menu through PLAY and Menu to a named item and returns that screen, so a caller can assert on it directly. The BUY EXTRA check with the dimmed INCREASE buttons then becomes a single expression. The other helper assumes we are already on the BUY CREDITS screen. It turns payment on, clicks the pack, turns payment off, and returns the screen, so the credit-pack test can check the "Credits: 5000" label through it. The alternative the code suggests is a boolean or optional parameter on the existing helper to skip the navigation. That keeps one name doing two jobs and still returns nothing, so I prefer two small composable helpers.

The extras test changes route. Instead of leaving and re-entering, it clicks BUY CREDITS straight from the BUY EXTRA screen. That relies on the menu column being reachable from BUY EXTRA, which the current flow suggests but which I still need to confirm against the screen output. The test also stops exercising MAIN MENU and CONTINUE. I should check whether some other test covers that path before dropping it here.

The weapon test simply calls both helpers in sequence where it used to call `BuyCredits("1000")`. Both options-test entries and the credit-pack entry collapse to one navigation call each. All assertions stay as they are: the three unpaid market lines, the zero credit label, the 5000 total, and `Data.soomlaGolds`. The only behavioural difference in the credit-pack test is that `Market.Pays` ends false.

These are the tests themselves, so what needs pinning down is that they still pass with identical expectations. The credit-pack test should still see gold_pack_0 through gold_pack_2 answered unpaid and then 5000 credits once paid. The extras test should still count exactly two dimmed INCREASE buttons before buying, and reach the same starting stage and lives afterwards. Running the whole class in different orders would show that no test now depends on a paying market left behind by another.